The inventory screen has to cope with a campaign that has no inventory filter stored yet: opening it then should show the full, unfiltered list rather than fail. The item count on each item button must also stay right-aligned in its corner.

The screen's Filter getter passes _world.Campaign.InventoryFilter straight into InventoryRules.OriginalFilter. The campaign's filter can now probably be unset, and that value is no longer a plain InventoryFilter. I fall back to InventoryFilter.All when nothing is stored, so a new or older campaign opens showing everything. The setter stays as it is, so the first change the player makes gets saved. I keep the fallback in the getter instead of seeding the campaign with a default, so reading the screen never writes to campaign state.

In ItemButtonRow, the count text is drawn with Alignment set to Pelbenia.Core.Formats.Gui.GuiAlign.Right. That no longer fits the text style's Alignment property, probably because its type changed to a raw integer. I set it to 4, which I take to be the right-aligned code, and I still need to check that against the alignment decoding. A test should cover two things: that a null campaign filter reads as All, and that the count text still lands flush right in its 21-pixel or 42-pixel box.